The test helper that answers modal dialogs handles only the first dialog an action opens. If the action then opens a second one, such as a message box after the save dialog, nothing answers it and the test hangs. The helper should answer every dialog the action opens, and still report whether any dialog appeared.

WithDialog runs the action and relies on a WinForms timer to reach the dialog, because the action blocks while a modal form is open. On each tick the handler takes the last form in Application.OpenForms and returns if that form is FormMain. Otherwise it stops the timer, sets seen and calls answer. Because the timer is stopped, nothing is left to answer a second modal. Pressing 执行 for an export opens a save dialog and may open a message box after it, so the action never returns.

My fix is to stop calling timer.Stop in the handler and leave the timer running until the action returns. The FormMain check already skips ticks where no dialog is open. The answer callback therefore has to cope with whatever form is on top, and I should check the export tests with that in mind. One risk: if a tick arrives while a dialog that was already answered is still closing, answer may run on it twice. A test should drive an action that opens two dialogs in a row, confirm both get answered, and confirm the result is true.